The command console in the host crashes when a command is mistyped or given bad arguments. Leaving out an argument ("wait" alone), typing a non-numeric value, or giving a child index that is out of range throws an exception instead of printing help. Only an unknown command word prints the usage line today. I want every malformed command to print the same usage line and leave the session running, so a typo doesn't end it.

Run splits the command into words and switches on the first one. Each case reads arguments by index: wait and steer read words[1], steer also reads words[2], and click reads words[1] and words[2] when present. Number and int.Parse are applied to that text, and GetChild takes a 1-based index minus one. So a missing argument probably throws IndexOutOfRangeException, text that isn't a number probably throws FormatException, and a bad child index probably throws ArgumentOutOfRangeException from GetChild, though I still need to check what Number and GetChild actually throw. None of these is caught, so the console dies. Only the default case prints the usage text.

I could check argument counts in each case, but every case would then need its own check. The TryParse variants would add more code, and a bad child index would still get through. It is simpler to wrap the switch in one try, catch exactly those three exception types with a filtered catch, and print the usage line there. The default case then throws FormatException, so the usage text lives in one place. I filter instead of catching everything so that real failures from Press or Wait still surface. Quit still returns false and the other paths return true. Tests should cover "wait", "steer 1", "wait x" and "click PATH 99": each should print the usage line and return true.